The marketing-campaign audit test works out the company name by building the system-setting company business object inline. The flow-audit reminder tests already look the name up the same way. The expected company name in reminder mails and texts should come from one shared place, so the two suites can't drift apart.

In CampaignPassedAtTheFirstNode_MailsAndTextsTheNextAuditorWithTheCompanyName, I set `company` by calling new Lorrolio.CRMS.BLL.SystemSetting.CompanyInfoBL().GetModel().CP_NAME. The flow-audit tests in AuditRemindTests use an identical expression, wrapped in a private static Company() helper that goes into their expected mail body. Having two copies of one lookup is the problem. If the source of the company name changes, one suite could end up checking a different value from the other, even though both reminders are meant to carry that name.

Rather than keep the inline expression here or add a third helper, I'll make AuditRemindTests.Company() internal and call it from this test. That gives one definition, and the test assembly stays the only place it can be reached. Nothing about what the test asserts changes: it still expects the name read from CompanyInfoBL at run time to appear in the mail and the text sent to the next auditor. The flow-audit assertions keep calling Company() as they do now.